The test helpers repeat the same code in several test files: temp folders for scratch files, starting the python stub servers on a free port, and reading private fields. The duplication makes the tests harder to keep in step. Each of these should exist once as a shared helper, and every test should use it.

Right now the combinations test builds its own path in the temp directory, named "combinations-" plus a Guid and ".csv". After reading the file back it deletes it, and only then asserts on the lines. ImageTests has its own Folder method. The Ollama and OSM tests each copy the TcpListener, python3 startup and ReadLine sequence, and AddressTests has a private Field helper. TestData already has NewFolder, which creates a fresh "norrinex-" folder in the temp path. So I want this test to save its file as "combinations.csv" inside a folder from that helper, the same way the image tests will after they switch from Folder.

The Guid in the file name is no longer needed, because the folder itself is unique. I also plan to drop the explicit File.Delete. That keeps the test consistent with the others, which leave their per-test folders in temp, and there is probably no central cleanup for those. The assertions stay the same: the quoted header, 9 lines, and "1,3" as the last line.